Two problems in the layer 0 session and receive code. First, ListSessions returns the dictionary's live Values collection, so anyone enumerating the session list while another thread opens or closes a session can hit an exception. Second, incoming packets are decompressed with a single read into an 8 KiB buffer. Any payload that decompresses to more than 8192 bytes, or that isn't fully returned by one read, gets truncated and then fails XML parsing. Callers need a stable session list, and larger packets need to be received intact.

ListSessions currently returns openSessions.Values directly. Every other access to openSessions is meant to be protected by lock(openSessions), but a caller holding that view enumerates it with no lock, so a concurrent add or remove can break the enumeration. I could tell callers to take the lock themselves, but that leaks the locking discipline out of the class. A cheaper fix is to copy the values into a list while holding the lock. The property type stays ICollection<Session>, so callers don't change. The snapshot can go stale, which is fine for listing. I need to make sure System.Linq is available for ToList.

In the receive path, GZipStream.Read is called once with an 8192-byte buffer, and readsize is whatever that one call returns. Larger payloads are silently cut off, and a partial first read can even cut off smaller ones. I'll copy the whole gzip stream into a MemoryStream and take its array and length. That keeps the existing readsize == 0 rejection and the binary reader call as they are. With quotas at Max, nothing but the datagram itself bounds the decompressed size any more, and I should say that honestly in the comment rather than keep citing the 8 KiB buffer. A test should round-trip a signed packet whose decompressed form is well over 8192 bytes and check it deserializes. A second test should enumerate ListSessions while sessions are added and removed on another thread.